The command host that replays UI taps lets a script call any public method on a scene type, static ones included, whether or not a button calls it and whether or not that button is on screen. So a script can claim a popup's reward while the popup is hidden, or run reward handlers that are meant to run only after a flow finishes. Those are things a player's finger could never do.

A UI command should behave like a real tap. It should act only when a button whose listener calls that handler is showing, on the live instance. Otherwise it should report that nothing was pressed and carry on with the script.

Today `InvokeHandler` splits "Type.Method" at the last dot and resolves the type through `Scenes.Find`. It then looks for a public instance or static method with that name and parameter count. A trailing number that the handler doesn't take is read as the row, meaning the n-th live instance from `Rows`. If no method matches, it throws "no public handler …". A static method is invoked with a null target, and a returned coroutine runs on the target or, failing that, on the `MenuSystem`. A missing instance throws "no live …". Nothing asks whether any button calls the method or whether that button is visible. That is the root of the problem: the host reaches further than a finger.

I'll drop static methods from the lookup entirely, since a persistent listener on a scene button calls a method on an instance. With a target now always present, the coroutine can start on the target directly. What is pressable comes from a table in `Scenes` that maps each handler to the object its button sits on, plus a check, `Scenes.ButtonShows(name, target)`, that says whether that button is visible for the given row. Both still need writing alongside this. I prefer a declared table over some generic reflection on the handler name, because visibility depends on fields the game code toggles, and reflection can't find those.

The cases to separate are as follows. If the name is listed but the argument count is wrong, that is a script mistake, so it still throws. If the name isn't listed, or there is no live instance in that row, or the button is hidden, the command prints "no button showing for " followed by the name and returns without failing the run. A missing instance used to throw; it now reports instead, because a screen that isn't up simply has no button to press. Enum and number argument conversion stays as it is.

The test should set up the party bus apology popup, which on the city map calls `DailyQuestUIHandler.CloseAutoRewardForPartyBus`. It should try that handler first from the main menu, where it must report "no button showing". It should also try the purchase reward handler, which must report the same. Then it navigates to the city map with `MainMenuState.OnClickPlayButton 0`, waits, and presses the apology handler again. The test pins the two "no button" lines exactly, checks that `Main` returns 0, and checks that the gem total is 10, meaning the apology paid once and the purchase paid nothing.